Float arrays read from the XML table rows come out wrong on machines whose locale uses a decimal comma. An offset written as "1.5|0|-0.25" should load as 1.5, 0 and -0.25 regardless of the player's regional settings. Data must not depend on the OS locale.

In ScriptableBase, the float array helper takes a '|'-separated string, splits it and calls float.Parse on each piece. That overload uses the current thread culture. Under a culture such as de-DE, the comma is the decimal separator, so "1.5" is not read as one and a half. It is either read with the point treated as a group separator or it fails to parse. The table data is authored with decimal points, so the format should not change with the machine. The fix is to pass CultureInfo.InvariantCulture to float.Parse and to add the System.Globalization using. I'll also rewrite the existing comment so it states the expected format instead of warning about the bug.

Other helpers in this class that parse numbers probably need the same look, though integer parsing is less likely to be affected. The test should parse a row through a real table script, for example EffectconfigScript with an offset of "1.5|0|-0.25", while the current culture is set to de-DE. It should assert the exact floats, including the negative fraction and zero. Afterwards it must restore the original culture in a finally block so other tests are not affected.